The device registration test only checks the uppercasing and four-character limit of the registration code field on an invalid code. The code that finally succeeds is typed without checking the field. The test should also confirm that a partial valid code is rejected and that over-long input is cut back to a working code.

Today the test types "zzzzz" and expects the field to show "ZZZZ". That shows uppercasing and truncation, but only for a code that is nowhere near valid. After "answer OK" it waits for "[Register]", then blindly sends "acrn" and taps Register, expecting "SG". So the successful path never checks what the field really holds. A plain mistyped code also says nothing about whether a prefix of the real code is wrongly accepted.

I'll make the invalid attempt "acr", expecting "ACR". That checks a too-short prefix is rejected, and the assertion that Store.Devices stays empty still applies. For the valid attempt I'll type "acrnx" and expect "{Registration code} ACRN", so the four-character cap and uppercasing are pinned on the path that then registers. Because that Do already waits on the field state, I can send "answer OK" without waiting for "[Register]". The later Assert.Single on Devices stays as it is.